The test fixtures that build simple scene objects are duplicated across the test classes. The stage tests have their own ground builder and repeatedly chain "make object, add a collider, add a script" by hand, and sometimes also set its width. The piece tests keep a private helper that does the same thing, and the map tests have yet another body builder. This makes the tests noisy and lets small differences creep in between classes. The test suite should use one shared way to set up a plain collider with a single script, with an optional width and height. The behaviour under test should stay the same.

Right now the stage test class has a private static Ground(x, width). It makes a "jimen" object at height -1, stretches its local scale to the given width, and adds a Collider and the jimen script. Other tests in the same class inline the same pattern. The "mukikaeru1"/"mukikaeru2" turnaround marks, "dame", "mokutekiti" and "sugata" each get built with Make(...).AddComponent<Collider>().gameObject.AddComponent<T>(). The belt test writes out four lines to scale a "beruto" object to width 100 and attach a collider and beruto. Meanwhile the Pieces class already owns a private Box<T>(name, x, y, width = 1, height = 1) that does exactly this: make the object, set the local scale to (width, height, 1), add a Collider, add T, and return the GameObject.

The underlying problem is that this helper lives in the wrong place. It is private to Pieces, so the stage and map tests cannot reach it and have grown their own variants. My plan is to lift Box<T> into the abstract Play base class as a protected static helper with the same signature and body, and to delete the private copy in Pieces so the name does not clash. Then the stage class can drop Ground entirely. Each ground becomes Box<jimen>("jimen", 0, -1, 100), the belt becomes Box<beruto>("beruto", 0, -0.95f, 100), and the single-script marks become Box<T>(name, x, y).

I considered keeping Ground as a thin wrapper over Box, but it would only hide a name and a height. The explicit call reads just as clearly and keeps one vocabulary across classes. I also considered extending the existing Piece<T> helper. It returns the component rather than the GameObject and does not scale, and the call sites here want the object and sometimes a width. So a separate Box that returns the GameObject fits better. The map class's Body helper goes away too. There the floor uses Box<jimen>, and the moving bodies switch to Piece<T>. Whether Piece adds the Collider, AudioSource and Rigidbody those tests relied on still needs a look before I trust that swap.

I need to check that the translation is exact. Ground placed jimen at y = -1 with scale (width, 1, 1), and Box with default height 1 yields the same scale. Ground passed x through, and every call used x = 0, so Box("jimen", 0, -1, 100) matches. The belt kept y = -0.95f and width 100, and Box preserves both. For the inline marks, Make with no scale change left the local scale presumably at (1, 1, 1). Box now sets it explicitly to (1, 1, 1), which should be equivalent, assuming Make does not apply its own scale. "sugata" was made with Make("sugata") at default position, which I assume is the origin, so I pass 0, 0. The returned GameObject is not used at these call sites, so the change from returning the component does not matter.

Apart from the stage file, the Play base class gains the protected Box, Pieces loses its private duplicate, and Map loses Body. Any other test class that defines its own Box or similar would now shadow or conflict with the base method, so that is worth searching for.

No new tests are needed, since this is a pure refactor of fixtures. The existing stage tests must still pin the same outcomes. The mushroom turns at the mukikaeru marks (ugoki.muki equals 1), the belt moves it, dame hurts it, reaching mokutekiti saves "hozon" progress and loads the next level, and touching sugata raises the score. Running the full suite and seeing those assertions unchanged is the check that the shared helper reproduces the old setup.